When the server sends a private message again whose id is already stored in the inbox (because its clear had not reached the server yet), the whole incoming batch is lost. Nothing from it is saved or cleared. Repeated ids should be tolerated. The stored copy and its read state stay as they are, and the rest of the batch is still stored, saved and cleared.

Right now, each non-ignored incoming message is built into an mMessage and passed straight to privateJalvonorDict.Add. Add throws when the MessageId is already a key. The existing comment says a batch that repeats a stored id therefore aborts the rest of the batch before anything is saved. A resend like this is expected whenever our clear request hasn't reached the server yet, so one stale id takes down every new message that arrived with it.

I'll guard the insert with ContainsKey and skip ids that are already present. I'm not using the indexer or remove-then-add, because either would overwrite the stored copy and lose its read state. I'm also not wrapping Add in try/catch, because the check states the intent more plainly. Ignored players are still skipped as before. A test should feed a batch containing one already-stored id, marked read, plus new ids. It should then confirm that the stored entry keeps its read state, that the new ids are stored, and that the save and clear steps after the loop still run. I still need to check whether those steps depend on counts that would change.